When a month or Japanese-era date field holds a short, incomplete value such as "2024/3", "4 1/3/5" or "1/3/5", the display value loses its slashes and spaces and comes back garbled. Date and time fields already leave such input exactly as typed. Month, WAREKI and WAREKI6 fields should do the same, so the user sees what they entered.

In getDispValue, the MONTH, WAREKI and WAREKI6 cases overwrite nValue step by step. They strip "/" (and, for the era kinds, spaces) into nValue, then rebuild it with fixed Substring offsets. For a short value like "2024/3", the stripped string "20243" is too short for Substring(4, 2). By then nValue already holds the stripped form. The surrounding code probably catches the exception and returns whatever nValue holds at that point, which would explain the mangled output. The DATE and TIME tests already expect "2024/1/5" and "9:3" back unchanged, so those paths probably avoid the problem and still deserve a quick look.

Adding length checks to each case would be one option. A simpler fix is to do the stripping in a local string (sMonth, sWareki, sWareki6) and assign nValue only once, from the finished result. If a Substring fails, nValue is still the original input. Well-formed values still format as the comments describe. The test should check that "2024/3", "4 1/3/5" and "1/3/5" come back exactly as given for MONTH, WAREKI and WAREKI6.